The example program calls Module1 helpers that have meaningless names: bpi for turning text into HTML, and box and boz for writing and reading the thread-count record. Callers and readers can't tell what these calls do. They should carry descriptive names that state their purpose, and the example should keep working as before.

The example program reads a text file, prints Module1.bpi(null, text), and then round-trips an ST_MIGRATION_JOB_THREAD_COUNT through a temporary archive. It writes the record with Module1.box and a CArchive in store mode, and reads it back with Module1.boz in load mode. The names say nothing, so the program is poor documentation. The tests show what the calls do: bpi produces the HTML with links, images and line breaks, box writes the record, and boz reads it. I'm renaming them across Module1 to ConvertTextToHtml, Store and Load.

This is a rename with no change in behaviour. Store and Load are overloaded on the pointer type, so the call sites only need the new names. The other cryptic helpers, the archive tests and the text-to-HTML tests must be renamed at the same time, or the build will break. The existing round-trip and HTML assertions should keep passing. The archive path, the file handling and the Close calls stay as they are.